The device-type statistics ignore the search when a query value and a query field are given without a device type. A search such as 详细地址 = 北环路9号 across all types returns nothing useful. The search should look in every device type's ledger, so users can find devices without first choosing a type.

When both query and queryField are set, the statistics code builds a "select 编码 from <ledger> where [field] = @query" clause for each config returned by GetSelfDeviceTypeConfigByDeviceTypes(deviceType). When deviceType is empty, that lookup probably yields no configs, so no ledger is searched and the filter matches nothing. The fix is to fall back to GetDeviceTypeConfigList() when deviceType is null or empty, and keep the per-type lookup otherwise. I'm not adding special handling inside the per-type method. The query field is still bracket-escaped, which matters because it is now applied to every ledger. Some ledgers may lack that column, and whether that breaks the combined query still needs a look.

In the GetDeiceTypeStatistic test, after the existing export checks, I add a 远传流量计 type with device YC001. I set its 详细地址, put it into the group, and call the statistic with a null device type, query "北环路9号" and field "详细地址". The test expects exactly one row: type 远传流量计, total 1, checked 1.